Registering an alarm whose ALARM_ID is empty fails with a nonzero result from the native alarm manager, even though such an alarm should be usable. Empty IDs should register and behave like any other alarm, so programs relying on them work in this runtime.

Today SendAddAlarm checks the current length of state.ALARM_ID and returns 1 when it is zero. Otherwise it stores a new Alarm keyed by ALARM_ID.ToString() and returns 0. The class summary documents this special case, so a nonzero result means either an unknown alarm or an empty ID on register. That conflates two failure meanings and blocks a case that should be legitimate. I'll drop the length check so the empty string becomes an ordinary dictionary key. I'll also trim the summary so a nonzero result means only an unknown alarm. I'm not swapping in some placeholder key, because the other operations presumably look alarms up by the same ToString() value. A placeholder would break that symmetry.

Registering an empty ID twice simply overwrites the earlier entry, the same as any repeated ID. Any callers that treated a nonzero add result as "empty ID" probably need a look. A test should pin two things. SendAddAlarm with an empty ALARM_ID returns 0. A later operation using the empty ID finds that alarm rather than reporting it unknown.